The loop that copies row heights from the template band onto each repeated band uses misleading names. The count is called "lines per page" and the counters "remaining pages" and "remaining lines", but they actually hold a band count, a band index, and a worksheet row. Please rename them to describe what they hold, without changing behaviour, so the code is easier to review.

After releasing the used-range objects, this code works out how many copies of the template band (rows m_Top to m_Bottom) fit into rowCount. It computes ((rowCount - m_Bottom) / ((m_Bottom - m_Top) + 1)) + 1 and stores that in linesPerPage. For each copy it computes a starting row, biasFactor, as m_Top plus the index times the band height. It then walks worksheet rows from there, setting each row's height from RowHeightMap at the row's offset within the band. None of the names match this. linesPerPage is a band count, remainingPages counts up rather than down, biasFactor is the band's top row, and remainingLines is just the current row. I'll rename them to bandCount, band, bandTop, row and lastRow.

This is meant to be a rename only. Every expression, bound and comparison stays exactly as it is, including band <= bandCount, row <= lastRow, and the RowHeightMap[row - bandTop] lookups and null check. Nothing outside these local variables needs to change. I notice the inner loop is inclusive at lastRow = bandTop + (m_Bottom - m_Top) + 1, so the offsets run one past the band height. That boundary deserves a separate look, not a quiet fix hidden in a rename. A check should confirm the row heights written on a multi-band sheet are identical before and after.